Our generated state-machine models get their queued, thread-safe dispatch by inheriting from SMQueued. That uses up their only base class. We want queued dispatch to be a contract the models fulfil instead, so SMQueueStep keeps draining each model's queue through GetQueue.

Today each model, such as F_SCI_TDS_Report_TDP, inherits SMQueued. Each one also declares its own Public Overridable GetQueue that returns its private TheQueue. The comments say SMQueueStep dispatches through GetQueue, so a subclass override replaces the queue that gets dispatched. Once SMQueued is treated as an interface, every model has to switch from Inherits to Implements. Its GetQueue also has to be mapped with Implements SMQueued.GetQueue, or the class won't satisfy the contract.

I'm keeping GetQueue Overridable rather than sealing it. An interface call still goes through the virtual slot, so the documented override behaviour survives. I need to handle a few edge cases. Partial classes like F_TDS6_Maintainer_Commands_And_Messages declare the same relationship in more than one part. Constructors that call MyBase.New() will now reach Object, so I still need to check for any state or members the old base used to provide. I should also search for every other SMQueued subclass in the project. A test should confirm that SMQueueStep on a subclass overriding GetQueue drains the override's queue, and that every model still compiles.